The corner-placement routine that fits bend components onto each workpiece is hard to follow and risky to change. The per-workpiece counters, the fold-highlight bookkeeping, the hole-placement list and the output instances are loose locals. Each finalize or commit call has to hand them over one by one, in parameter lists of ten or more items. There is already a shared per-workpiece state object for this, but the routine does not use it. The routine should run on that shared state. Placement results, pass and reject counts, and the handling of deferred upright candidates must stay exactly as they are.

Right now the per-workpiece loop keeps strictPassCount, strictRejectOverlapCount, fallbackPassCount and committedCornerCount as plain integers. It also keeps severeUprightFailureSegments, the fold-highlight dictionaries, workpieceHolePlacements and instances as separate locals. When a segment has a solved rigid transform, or when the upright fallback is deferred, it calls TryFinalizeCornerInstance with seventeen arguments. Two of those are by ref: placementMetadata and strictRejectOverlapCount. At the end it filters the deferred upright candidates with two inline lambdas that test severeUprightFailureSegments. Then it calls ForceCommitDeferredUprightCornerCandidatesForTopologyAlignment with eleven arguments.

CornerEmitContext is documented as exactly the shared state I need: counts, fold-highlight approval and hole collection for one workpiece. Elsewhere a partial class with the unclear name aj already carries a TryResolveFoldFacePlacement method that takes a seed transform and two ref context structs. I'll rename that class to CornerEmitContext and make both declarations partial, so they join into one type. The routine can then build one context up front and call methods on it, with no need to re-pass template, brep, tolerance, doc and the rest each time.

I considered rewriting every counter increment in the loop body as emit.strictPassCount++ and so on. That would touch a lot of unrelated lines. Instead I'll bind the four counters as ref locals to the context's fields. The existing increments and the committedCornerCount == 0 test at the end keep working unchanged, and they update the shared state directly. This needs those members to be fields, not properties, which I must confirm. The context also has to be built after segmentFoldHighlightKeys and the other collections exist, so I'll put it right after them.

At the finalize site I'll pack the fold inputs into a FoldResolutionContext: foldResolved, segInfo, the fold face index and constraintInward. I'll pack the placement inputs into a CornerPlacementContext: validation, placementMetadata, diagnosticTag, the active fold constraint and the target contact point. One subtlety worries me. placementMetadata used to come back through a ref, but now it is copied into a struct that is passed by ref. Any write-back lands in placementContext.placementMetadata, not in the local. I need to check whether code after the call reads placementMetadata and expects the updated value. I also need to confirm that the overlap-reject count is now raised through the context field, since it no longer travels as its own ref argument.

For the deferred candidates I'll turn the two lambdas into method groups on the context. Both must keep the same rule: a candidate's Metadata?.SegmentIndex, with -1 when absent, is checked against the severe-failure set. The two filters must stay exact complements, or candidates would be lost or counted twice. The deferred commit becomes a context method that takes only the candidate list and the reason string. The reason stays "NO_STRICT_PASS" when nothing committed, and "STRICT_AND_DEFERRED_COMPATIBLE" otherwise. Those helper methods have to exist on the partial class, and the old free functions should probably be removed once nothing calls them.

A test should run a workpiece that produces strict passes, overlap rejects and deferred upright candidates, and compare against current behaviour. It should check that the same instances, hole placements and counter values come out. It should also check that candidates on severe-failure segments are discarded while the rest are committed with the correct reason string. A second case with no strict pass should confirm the "NO_STRICT_PASS" path. Finally, I should check that placement metadata on the emitted instances is unchanged.